Moving an outline item up or down while checked items are hidden can leave the displayed rows and the underlying outline disagreeing. While checked items are hidden, Move Up and Move Down should leave the order unchanged, so the screen and the outline always match.

Today the Move Up handler reads the selected row's Nodepos. If the position is non-zero and OutlineMan.canMoveUpItem allows it, the handler moves the outline item and marks the outline modified. Move Down does the same with canMoveDownItem, then moves the tree view row with MoveItemDown and the outline with moveDownItem. Neither handler considers bHideChecked. With checked items hidden, the rows on screen no longer line up one-to-one with outline siblings. The outline move can probably jump over a hidden item while the row move only swaps visible rows, so the two drift apart.

One option is to make the moves aware of hidden items and skip past them. That means mapping visible indices to outline positions, which is easy to get wrong. It is simpler to refuse the move while bHideChecked is set, so I add that check to both conditions. Whether the menu entries should also be disabled in that mode still needs a look. The test builds three items, checks one, hides checked items, selects a row and moves it up. It then asserts that the order is still "a", "b" and that Rows matches Items.